On the BLE device name edit page, the Done toolbar button can still be tapped when the name field is empty. Done should be disabled whenever saving isn't possible, matching the save command, so that users cannot try to save a blank device name.

Right now the page adds its Done toolbar item with a callback that simply runs vm.SaveCommand.Execute(null). Binding the item to an Action this way means the toolbar item knows nothing about the command's CanExecute state, so it stays enabled even when the name is empty. It also calls Execute without checking CanExecute first. The cleanest fix is to set the item's Command to vm.SaveCommand directly. The toolbar item then follows CanExecute and updates on CanExecuteChanged. Keeping the lambda and adding a manual CanExecute guard would still leave the button looking active.

This only works if SaveCommand's CanExecute really returns false for an empty name and raises CanExecuteChanged when the entry text changes. That includes the clear button, which runs ClearEntryCommand. I still need to check that in the view model. A test should type a name, clear it, and confirm Done is disabled, then type again and confirm it is enabled again.